Appending files to an existing zip archive currently destroys what the archive already holds: only the newly appended files end up in it. The incremental patch backup relies on append and needs earlier entries kept, with a same-named file replacing its old entry. Adding files to an archive can also fail without any error reaching the caller, so a backup can look successful when it is not. And when zipping, unzipping or appending fails partway, the files involved stay open and locked. Failures should be reported, and files should be released.

For an archive that already exists, AppendFiles opens it with File.OpenWrite and wraps a new ZipOutputStream around it. That stream writes a fresh archive from the first byte, so the existing entries are overwritten rather than kept, and any bytes past the new end stay behind. A caller who appends one patch and then another gets an archive holding only the second. That is the main bug. The branch that creates a new archive, when the file does not exist, is fine.

The class already has AddFiles, which takes FileInfo objects and updates the archive in place through ZipFile's update mechanism. I can see it checks IsUpdating and calls AbortUpdate. So I will not rebuild append from scratch by reading the old entries back out and writing them again. The existing-archive branch will hand the files to AddFiles with true as the third argument and return. Before that call I will check that every source file exists and throw the same "没找到文件：" message the stream path uses. Then a missing file is reported the same way on both paths and fails before the archive is opened for update.

Handing work to AddFiles only helps if AddFiles reports failure. Right now its catch block aborts the update and closes the archive, but it never rethrows. A file that vanishes between being listed and being added therefore disappears silently, and the archive is left without it. I will add a bare throw after the cleanup so the original exception and its stack reach the caller. Any caller of AddFiles that relied on it never throwing still needs a look.

Separately, ZipFiles, UnZipFile and the stream path of AppendFiles declare their streams inside the try block, so the catch cannot reach them. A missing source file in ZipFiles throws after File.Create has made the archive, and both the ZipOutputStream and any open source FileStream stay open until finalization. That keeps the files locked. I will declare the ZipOutputStream or ZipInputStream and the per-file FileStream (fs, streamWriter) before the try block, initialised to null. The catch will close whichever ones are set, inner stream first, then rethrow. fs may point to a stream the loop already closed, but closing it again should be harmless. The raw fileStream in ZipFiles is not tracked on its own; closing the zip stream probably closes it as well. The partly written archive is still left on disk, and I will update the comment in ZipFiles so it no longer says the streams stay open.

A few edge cases to keep in mind. An existing but zero-length or empty archive now goes through AddFiles and not a fresh stream. Whether ZipFile accepts that input needs checking against the backup code that creates such files. If File.Create itself throws, nothing has been assigned, so the null checks matter. Passing true to AddFiles should replace entries of the same name rather than add duplicates. I need to confirm that this is what the flag controls.

Tests should cover two things. First, appending one file and then another to the same archive must leave both entries, in order. Second, calling AddFiles with a FileInfo whose file was deleted after it was listed must throw and not return quietly. It would also help to check that after a failed ZipFiles call the archive can be deleted, which shows the handles were released.